In the Chapter 9 UI document manager, choosing the tab of the section already on screen should leave it as it is, including any definition the user has opened. Choosing a different tab should swap in that tab's contents and drop the old ones. Today this behaviour is not covered by any test, and it should be, so regressions are caught.

The test file already drives chapter scenes through the Chapter helper, Input, Tab and Show, and checks ScriptExceptions. I will cover PhysHSCPart2Ch9UIDocManager at index 13 with a NuclearReactionController added at s10, and fusionDef set to "Fusion" so the shown definition text is predictable. The scenario selects Tab(11), clicks bindingEnergyDef, then selects Tab(11) again. I expect definitionLabel to still read "Fusion". If the manager reloaded the section on a repeat choice, that label would be reset. I probably need to check the manager's tab handler, in case it rebuilds the section unconditionally.

Then Tab(12) should show chainReactionDef as a button, and bindingEnergyDef should be gone. That shows the new content replaces the old instead of being appended to it. The test ends by asserting zero script exceptions, like the other tests nearby. If the handler does not already skip re-selection of the current tab, it needs that fix. The test pins down both cases: keeping the section on a repeat choice, and replacing it on a different tab.